When the user picks a different time zone in the clock, the displayed time is shifted by the zones' standard offsets and ignores daylight saving. A zone that is currently in summer time therefore shows the wrong hour. Also, choosing a zone with the same current offset as the active one leaves the old zone selected. The clock should follow each zone's real current offset and always record the chosen zone.

In the presenter's time zone setter, the delta comes from GetTimeZoneMillisecondsOffset, which compares and subtracts BaseUtcOffset. That is the standard offset, so during daylight saving the shift is off by the DST amount. When the delta is below one millisecond, the setter returns early without setting _dateTimeModel.TimeZone. So picking a "twin" zone with an equal offset changes nothing, and presenter.TimeZone still reports the old zone. I'll compute both offsets with GetUtcOffset(DateTime.UtcNow) so they reflect the offset in force now. In the early-return branch I'll still assign the new zone to the model, and only skip moving the clock.

The existing test expects a BaseUtcOffset difference, so it has to use GetUtcOffset too. I'll extend it. First it selects a zone that is in DST right now and checks that the time moves by the current offset difference. Then it selects another zone with the same current offset and checks that TimeZone updates while DateTime stays put. One caveat: the First calls assume such zones exist on the test machine at run time. If no zone is in DST at that moment, probably the test simply fails rather than skips.